The bundle manager builds its packages only through the IUpdatePackage interface, so it cannot create an UpdateInstruction carrying such a package. Creating an uninstall instruction also forces callers to spell out error and restart behaviour every time. Instructions should be buildable from an interface-typed package, and uninstall instructions should have sensible defaults.

The UpdateInstruction class has a constructor that sets Package together with the name, type, desired action, condition, upgrade strategy, error behaviour and restart behaviour. The install factory forwards all of these to it. The bundle manager only holds its packages as IUpdatePackage, so it needs a constructor that takes the interface. That constructor assigns the same eight properties, and its parameter list matches the install factory's call. The existing constructor and its concrete package type probably stay for other callers. Before adding the overload I still need to check how the existing constructor's package parameter is typed, so that calls do not become ambiguous.

For uninstalls I am adding a short CreateUninstallInstruction overload. It takes name, type and condition and forwards to the fuller overload with ErrorBehaviour.StopExecuting and RestartBehaviour.Automatic. An uninstall carries no package. These enum member names match what the view models now use, since Stop, Auto and UNINSTALL have been renamed. A test should check that the short overload gives an Uninstall action, those two defaults and a null package, and that the interface constructor keeps every argument unchanged.